The watchtower AI option no longer fits the reworked AI helpers. The troop-upgrade action now needs to know which team it acts for, and the terrain region lookup for a map entity no longer takes a room filter. The option should build again and still pick the same region and upgrades.

Today the option reinitializes its pooled AiUpgradeTroopsAction with only the map entity and the troops to upgrade. It also asks _aiTerrain.GetRegion for the entity's region with an explicit -1 filter. The upgrade action's Reinitialize now expects the owning team state first, much as the revive option now receives its team. The team is easy to reach through _adventureFacade.Teams.Get(Commander.TeamId). I prefer passing the team state to passing a bare id, because the action then does not have to look it up again. One thing to check is that Commander is always set when this runs, and that Teams.Get never returns null for its TeamId.

For the region, AiTerrain's map-entity lookup now passes -1 to the region manager itself, so I drop the argument here. The caller that uses a position keeps its -1, renamed to desiredRoomId. A test should confirm two things: the upgrade action receives the commander's team, and GetOptionRegion still returns the same unfiltered region as before.